When an automation client asks the image window to auto-save, the OutputFileBits setting has no effect. A 16-bit photo is always written at 16 bits, even when the client asks for an 8-bit file. Clients that need 8-bit output get the wrong file and have to convert it themselves. The save should respect the requested bit depth.

Today AutoSaveFile reads OutputFileName and, for JPEG, OutputJpegQuality. It sets the photo's FileName and then calls either SaveAsJpeg or Save, choosing HDR or TIFF from the extension. It never looks at OutputFileBits, so a 16-bit PhotoImage goes to disk unchanged. The simplest fix is in the handler. When OutputFileBits is present, equals 8, and the photo's BitsPerSample is 16, I call form.Photo.From16To8() before choosing the save path. I am not adding a separate conversion step in the client or a new save overload, because the photo already knows how to drop to 8 bits. Other cases I leave alone: a missing property, a value other than 8, or a photo that is already 8-bit. One side effect is that the conversion happens on the form's own photo, not a copy, so the window probably holds 8-bit data afterwards. I'm accepting that for now. I also update the summary comment to list OutputFileBits.

The test should cover the whole round trip. It builds a 16-bit PhotoImage in a DisplayableImageForm with an AutomationClientHandler and connects a QuarevelClient. The client sets OutputFileName to a temporary .tif file and OutputFileBits to 8. The handler calls AutoSaveFile for "ToneMapping", and the client waits for the "Save" event. The test then checks that afterSave ran and that reopening the file gives BitsPerSample of 8. Finally it disposes the client and deletes the temporary file.